The SCL compiler mis-tokenizes real literals that have a signed exponent. For example, 1.5E-3 is read as the number 1.5E, a minus sign, and then 3, and 2.5E+1 breaks the same way. Such literals should be read as single numbers so that ordinary SCL sources using them compile and produce the correct value.

The number scanner keeps consuming letters, digits, '#', '_' and single dots, but stops before '..', so 1..5 stays a range. A sign is not in that set, so an exponent like E-3 ends the token at '-'. The comment even says so. My fix is to let '+' or '-' continue the token when the previous character is 'E' or 'e'. The risk is based literals: in 16#1E-1, the E is a hex digit and the minus really is subtraction. So I accept the sign only when no '#' appears between the token start i and the current position, which I check with src.IndexOf('#', i, j - i). The check src[j - 1] is safe because j starts at i, which holds a digit or dot, so a sign is never at index i. I'll update the comment to match.

Downstream, whatever parses the Num text into a value probably needs a look to confirm that it accepts a signed exponent. The existing literal test should add cases for 2.5E+1 and 4000E-3, and the expected result should rise by 25 + 4, from 2279 to 2308. A hex case with E followed by minus is worth checking too.